When the Controlling module is activated, its side menu stays empty and no view opens. The property change handlers that deactivation removes are also never attached, so edits go unnoticed. On activation the module should build its side menu, show the preselected entry's view, and react to property changes.

Right now Activated in the ControllingViewModel only waits half a second and then calls base.Activated. Deactivated already unsubscribes OnPropertyChanging and OnPropertyChanged, but nothing on this path subscribes them. So after activation the view model probably ignores its own property changes. Nothing builds the side menu either. The new ControllingSideMenuItem entries, each with an OpenSideMenuCommand that switches the view type, have no place to be created and selected. I subscribe both handlers at the top of Activated, so activate and deactivate stay symmetric. Then I await InitMenuAsync before the delay, so the preselected entry opens its view.

Edge cases: Activated is async void, so a failure in InitMenuAsync never reaches the caller. I should check what that helper does when an error occurs. Repeated activation without deactivation would attach the handlers twice, so I need to confirm that activation and deactivation always come in pairs. A test should show that after Activated the menu holds the entries, the preselected view is open, and property changes trigger the handlers. After Deactivated they should no longer fire.